Two FSItem objects that describe the same file system entry are not treated as equal when their tags are boxed values, such as ulong MFT references. That is because the tags are compared by object identity. Items with equal tag values and the same name should compare equal, so lookups and de-duplication work.

Right now FSItem.Equals compares FSDependedTag and FSDependedParentTag with ==. The tags are typed as object, so that is a reference comparison. Two separately boxed ulong MFT references with the same value are different objects, so the comparison fails and equal items are reported as unequal. The doc comment even records this limitation. Name is a string and == already compares it by value, so only the tag comparisons are the problem.

I'll use the static object.Equals for both tags. It handles a null on either side, then defers to the virtual Equals, which gives value semantics for boxed primitives and whatever semantics other tag types define. Calling X.FSDependedTag.Equals directly would throw when the tag is null, so I avoid that. A ulong and a long with the same value still won't match, and that seems acceptable. GetHashCode probably needs checking so it stays consistent: if it hashes tags by reference, hashed collections will still miss, so it should hash by value too. A test should build two items whose boxed ulong tags are separate objects with equal values and assert that they are equal. It should also cover null tags and different names.